When the game is paused and the player taps Subscribe or watches a free-credit YouTube video, coming back from the browser often grants nothing, even after staying away well past the required time. The reward should depend on how long the player was actually away from the game: at least 3 seconds for the subscribe reward and 20 seconds for a video. Whether the game was paused, or how fast it runs, should not matter.

Today `OnYoutubeSubscribeBy` and `WatchYouTubeVideo` record `nativeOutTime` from `Time.time`. The return handler compares `Time.time` against `nativeOutTime + 3` for "YouTube" and `nativeOutTime + 20` for "YouTubeVideo". `Time.time` is scaled game time, so it stops while the pause menu sets the time scale to zero (probably how pause works here). It may also not track wall time while the app is unfocused. A player who pauses, opens the link and returns after 3 real seconds then sees almost no elapsed time. They get nothing unless `subscriptionCount` is already at least 1. The fix is to measure with `Time.realtimeSinceStartup`, which ignores time scale. I want the same clock both where the time is stored and where it is checked, including the reset of `nativeOutTime` after a reward. Mixing clocks would give nonsense differences. Keeping a separate unscaled timer in `Update` would be more code and would still stop if `Update` stops while the app is in the background.

The `>=` comparisons and the 3 and 20 second limits stay as they are. Returning at 119.5 after leaving at 100.0 still grants no video reward. A test should pause the game, click GameSubscribe, lose focus, wait 3 seconds and regain focus. It should then see the "Thanks for subscribing to our channel!" popup, and it should resume afterwards so the later menu clicks still behave normally.